The controls, bio-hazard and in-game menu test classes each build the same HUD scene by hand: the fourteen named buttons, both joysticks, the ControllerManager, and in two of them the whole in-game menu with its camera, render-to-texture and summary. The button-name table and the child-object helper are copied into each class, so any change to the HUD has to be made three times. I want that setup shared in one place. I also want a test that pins what happens when the in-game menu is destroyed while the pause menu is open: the controls come back and no menu counts as enabled.

Today each test class declares its own private BUTTON_NAMES array, in the order of ControllerManager's button types, and its own Child helper. In InGameMenuTests the constructor loops over the names to add a Button and UISprite under the HUD camera, adds JoystickLeft, JoystickRight and a Controls object carrying ControllerManager, then builds an InGameMenu object by hand. That menu gets a PauseMenu child, a MenuCamera with a disabled Camera and a disabled RenderToTextureBase pointing at it, a hidden SummarizationMenuScript, an InGameMenuTimeProfile, and the shooting-range mini-game holder. BioHazardTests and ControlsTests repeat most of this word for word. The copies have already drifted: the bio-hazard menu camera gets a RenderToTextureBase but no Camera, which shows how easily they diverge.

I'll move the names, the child helper, the button loop, the sticks-and-manager trio and the in-game menu into one static class that the tests pull in with a static using, so the call sites keep reading as plain Child and AddButtons. The button helper returns the buttons and takes an optional factory, because ControlsTests probably needs a FireButton in place of a plain Button on one of the slots. The stick helper returns the manager. The menu helper hands back the pause menu and summary through out parameters, since the tests assert on both. It returns the InGameMenu with an empty mini-game array, so InGameMenuTests adds the ShootingRange child under the returned menu object and sets m_MiniGames itself, and reads m_MenuCamera back from m_RenderToTextureMenu.m_Camera. The summary's story and bio-hazard panels stay in the test because only this class cares about them. The shared class's own comment notes the convention these tests already follow: build the scene inactive and activate it once, so everything wakes together the way a level load would.

The Dispose methods currently destroy the scene with DestroyImmediate, with a comment saying this lets go of the manager's static buttons and the menu. I'm dropping that teardown, so Dispose only puts back the state that no scene object owns. In InGameMenuTests that is ControllerManager.UseEnabled. In BioHazardTests it is the console writer (now wrapped in a speech log), the mode settings and the damage multipliers. Scene cleanup is probably handled by the engine reset between tests, but I still need to look at Engine.Reset to confirm objects from the previous test really go away. If they don't, lookups like FindObjectOfType could hit stale instances.

The new test covers an edge the suite never touched: the InGameMenu component vanishing while the pause menu is open. PressMenu opens it, the component is destroyed with Object.Destroy, and one frame is stepped so the destruction actually runs. Then AssertControls(true) must hold and InGameMenu.IsEnabled must be false. IsEnabled is static, so a menu destroyed mid-pause could leave it set and leave the HUD controls switched off for whatever loads next. InGameMenu probably has to restore the controls and clear that flag in its destroy path. I'll check what it does today and adjust it if the test fails.

It matters that the destroy goes through Object.Destroy plus a step, not DestroyImmediate. That matches how a level unload would take the menu down, and it exercises the same teardown path.

Beyond this file, BioHazardTests and ControlsTests lose their copies and switch to the shared helpers. Their m_Scene fields become locals, because nothing destroys the scene any more. The unused System.IO and Regex imports go from the bio-hazard tests along with the hand-rolled console capture. The existing assertions in all three classes should pass unchanged with the shared builder in place of the copies it replaces.